Parameter names in the nemesis radiance helpers are misspelled. `ApplyRadiance` and `AddRadianceNerfHalo` both use "Multipier" in the halo scale parameter, and the nav mesh helper in `ObjectFuncs` has a similar slip, "useGeomtry". These names appear in IntelliSense and are needed for named arguments, so callers either copy the typo or get confused. Correct the spellings so the parameters read as "Multiplier" and "Geometry". Default values and behavior should stay exactly as they are.

`ApplyRadiance` on `NemesisEnemy` sets the eid buff flags and the optional multipliers. When `isNerf` is true, it passes its last parameter, `nerfHaloScaleMultipier`, through to `AddRadianceNerfHalo`. That method instantiates the ChargeEffect halo and assigns the value to `RadianceNerfHalo.scaleMultiplier`. The component field is already spelled correctly, but the parameter carrying the value is not, so the name is inconsistent across the chain. The `CreateNavMesh` helper has the same kind of problem: `useGeomtry` is fed into `surface.useGeometry`.

The fix is a pure rename of the parameters: `nerfHaloScaleMultiplier` in both radiance methods and `useGeometry` in `CreateNavMesh`. Every use inside each method body has to change with it. The defaults stay as they are, 1f for the halo and `NavMeshCollectGeometry.PhysicsColliders` for the nav mesh, and no logic changes. Inside `CreateNavMesh`, writing `surface.useGeometry = useGeometry` is unambiguous because the left side is qualified by `surface`. I will not add an overload that keeps the old names. That would preserve the typo in the public surface for no real benefit in a mod.

The one edge case is callers. Positional calls are unaffected. Any call that uses a named argument with the old spelling, such as `nerfHaloScaleMultipier:` or `useGeomtry:`, will stop compiling. That failure is loud rather than silent, but I still need to search the project for those names and update them. No behavioral test is really needed. A successful build, plus a quick check that a nerfed enemy's halo still picks up the scale value passed in, is enough.